When a meeting week straddles New Year, media placed in the next year's calendar folder isn't picked up for dates at the end of December. Only the date's own year and the year the week began in are searched. Auto folders should be found wherever the week's days fall.

Right now the lookup under the media calendar root searches the folder for mediaCalendarDate's year. It also searches prevMonday's year when the week began in the previous year. That covers a January date whose Monday was in December. It misses the opposite case: a late-December date whose week runs into January. Folders for those January days live under the next year's folder and never get scanned, even though GetAutoFoldersFromYearFolder is given the same prevMonday and mediaCalendarDate bounds.

The fix is to take the week's last day, prevMonday.AddDays(6). When its year differs from the date's year, I search that year folder with the same arguments. A week can't cross two year boundaries, so at most one of the two extra searches fires. There is no double-counting. A test should use a date in a week that spans 31 December and 1 January. It should check that auto folders in both year folders are returned, and that a mid-year date still searches only one folder.